The loop that clones each existing signal's shape onto the drawing canvas is cluttered with repeated casts of the cloned shape to Shape. They add noise and hide intent. The code should read plainly, with identical behaviour for coloured, uncoloured and hovered shapes.

For each already-created signal, the loop clones its shape and adds it to drawingCanvas. It then sets full opacity and wraps the clone in a ColoredShape. If realColor is non-null, the isColorSet flag is true and the real colour is applied. Otherwise the flag is false and the grey nullBrush is applied, so OK later writes null back. Finally it hooks MouseEnter to focusShape. Every one of those uses except the add to drawingCanvas casts clonedShape to Shape. The variable is probably already declared with a static type that exposes Opacity and MouseEnter and that the ColoredShape constructor accepts, which makes each cast redundant. I should confirm that declaration before removing the casts, since the code only compiles if it holds.

I am dropping the casts rather than adding a separately typed local, because a second variable would just duplicate the existing one. Nothing else needs to change. The null-colour handling and the event wiring stay as they are. A test should confirm that cloned shapes still appear at opacity 1, that an uncoloured signal is drawn grey and is still saved as null, and that hovering over a shape still calls focusShape.